The data-access classes in Family.DB, including the anniversary (DA_JiNianRi) class, repeat the same wordy pattern after every write. They declare a local DA_AlterLst or DA_Attah object only to call one method on it once. This clutters Insert, Update and Delete and makes the classes harder to read. The code should be tidier, with exactly the same behaviour: the same change-log entries and the same attachment cleanup.

After each ExecuteNonQuery and connection close, Insert, Update and Delete record the change. Each one creates a local DA_AlterLst named al and calls Insert with the table name "DA_JiNianRi", the IGuid and an enumOpType value. Delete also creates a local DA_Attah and calls Delete_BusinessID(IGuid). These locals are never used again, so they add lines without adding meaning. I'll call the method directly on a freshly constructed object. That keeps the construct-then-call order and the arguments exactly as they are.

I won't turn these into shared fields or a helper. That would change object lifetimes and widen the scope of what is really a readability cleanup. The same pattern appears in the job-list, file, and LiCai data classes, so I'll apply the same treatment there for consistency. In one of those classes the local variable even shadows the class name DA_AlterLst. While I'm at it, a stray double semicolon after Rows.InsertAt in another class can go. The operation types and table names must stay byte-for-byte identical. A test should check that each method still writes one change-log row with the expected table name, IGuid and op type, and that Delete still clears attachments.